The two fields in SkipMapFounded that hold the line label currently being revealed, and its colour, are named GO and GetColor. Both names say nothing about what they store, and GetColor reads like a method. This makes the fade-in logic between the skip handler and loadnextline hard to follow. The fields should get names that describe their role. The visible behaviour of the skip button and of the line reveal must not change.

Right now, when the skip logic moves to child i of BarObject, it does several things in order. It sets the button label to the LANG24 string and deactivates child i‑1. It stores that child's UILabel colour in GetColor and sets the label to the same colour with alpha 0. It stores the child itself in GO, then schedules loadnextline with Invoke after 0.3 seconds. loadnextline later reads GO and GetColor to put alpha back to 1. These two fields exist only to carry state between the handler and the delayed callback, and their names hide that purpose. GetColor in particular looks like an accessor call at the places where it is used.

I am renaming them LineObject and LineColor, since they hold the line object being faded in and its original colour. This is a pure rename. The types, the private access level, the 0.3 s delay and the alpha values all stay as they are. I am not folding the two into a coroutine or reading the colour again inside loadnextline. That would change the timing semantics, which is outside the scope of a naming cleanup.

Both fields are private, so other scripts should not depend on them. I still need to search the project for string-based access by name, such as SendMessage or reflection, although that is unlikely. The first check is that the scene still compiles. After that, pressing skip should still show the next line transparent and then fully opaque after 0.3 s, with the colour unchanged.